The text lookups on the Switch B page loader go through a string table reached by importing a namespace called `af` and calling an accessor named `gcsText`. Other modules reach the same kind of table through a differently named accessor, `cax`. The names are unclear and inconsistent, so anyone reading or searching the code has trouble finding where displayed and logged text comes from. I want every module to reach the string table through one descriptive namespace and one readable accessor name. Every text, tab title, combo entry and debug log line must stay exactly as it is today.

The Switch B loader reads all of its visible and logged text from `StringTable` by numeric id. It imports `af` and calls `gcsText`. The ids are:

- 38148 for the type comparison that shows the A/C labels and toggle panels.
- 38010 as the separator when splitting `MemStr`.
- 38016 as the debug-log prefix.
- 38176, 38182 and 38198 for the channel tab titles.
- 36282, 36292, 36650, 36664 and 38128 for the combo-box entries.

The rotary switch panel, the DALI commissioning code and the device config form use the same table, and the rotary switch panel uses some of the same ids, for example 38010 and 38016. They import the same unclear namespace but call `cax` instead. That gives two spellings for what should be one lookup, and neither name says what it does.

I plan to switch the import to a namespace named `TextResources` and use `StringTable.GetString(id)` everywhere. That one pair of names goes across this module and the others that change with it. Another option is a wrapper in each module around the existing calls. That would keep the unclear names alive underneath and add indirection without fixing readability, so I prefer a direct rename at the call sites. The ids themselves stay untouched: every call keeps the number it has now.

The main risk is behaviour drift, because this loader depends on exact string equality in several places:

- `tType.Equals` is an ordinal, case-sensitive match.
- Tab pages are kept only when `JApp.Text.Equals` the translated title 38182 plus 38198 plus the channel number. Near matches found by `Contains` on 38176 are removed.
- `Split` uses 38010 with `CompareMethod.Binary`, and `Asc` of element 1 gives the channel count.

If `GetString` returned even slightly different text than `gcsText` for any of these ids, the code would break visibly. The panels could stay hidden, existing tabs could be deleted and re-added, or the split could throw and let the outer Catch end the load. I need to confirm that `GetString` resolves through the same table as both `gcsText` and `cax`. I also have to check that no caching or trimming is added or lost along the way. That still needs a look in the string table code itself.

Beyond the modules already touched, I have to search the whole project for any remaining `Imports af`, `gcsText` or `cax` references. A single leftover would either fail to compile or keep the old naming alive. The code comment in the commissioning module that mentions `cax(38330)` and `cax(36644)` by the old name should probably be reworded too, so it does not point at an accessor that no longer exists. The localization call `UiTextLocalizer.TranslateText` and helpers such as `MainFormHelper.ConvertCodeToDisplay` are untouched; they only receive the looked-up strings.

A test should pin down that `GetString` returns identical text for every id this loader uses, compared against the values the old accessor produced. A Switch B load with a fixed `MemStr` should also be covered. It should produce the same channel count, the same set of tab titles with no duplicates and no removals of exact matches, and the same combo entries for the `&H8`, `&H4` and default branches. The project should build with no reference to the old namespace or accessor names left anywhere.